Nearly every method in the PDF editor's drawing-object classes, and in parts of the main form, carries an attribute that stops the JIT from inlining it. Nothing depends on it, it clutters the code, and it slows small accessors like IsValid and GetDesctript. Behaviour must stay the same.

Right now GdiText marks its constructor, InitBounds, GetDesctript, DrawTo and IsValid with MethodImpl(MethodImplOptions.NoInlining). The same goes for GdiEllipse, GdiRectangle, GdiImage, GdiLine, GdiPoint, the PdfObj base and GetImage in the abstract GdiObj. The main form's Dispose and InitializeComponent carry it too. None of these methods rely on stack-frame identity or reflection on the caller as far as I can tell, so the attribute only blocks optimisation of these members, expression-bodied or not. I remove every occurrence instead of keeping it on selected methods, because no method has a reason to keep it. Its presence on an abstract DrawTo also suggests it was applied mechanically.

In the form file the usings for System.Runtime.CompilerServices, System.Security.Cryptography and PdfEditer also go. The first becomes unused, the second probably is, and the third is redundant inside the namespace. I still need to check the remaining files for leftover usings. No test change is needed beyond confirming the build and that drawing, descriptions and validity checks behave as before.